Objects using growInShape start their scale tween later than their startDelay says. The code already waits for internalTime to pass startDelay, and then the tween adds startDelay again. Growth should begin as soon as the configured delay has elapsed, not after double that.

Right now FixedUpdate waits until the object is awake, internalTime is past startDelay, and starting is still true. Then it calls LeanTween.scale and passes setDelay(startDelay) as well. The wait happens twice. The comment already states the intent: internalTime runs from the first FixedUpdate, so an object that wakes after startDelay should scale at once. With the current call it still waits another full startDelay. I pass a delay of 0 in that chained setDelay call. The other fix would be to drop the internalTime check and rely on the tween's own delay. That would change how the awake gating interacts with timing, so I keep the existing gate.

Because starting is cleared, the tween still fires only once. The colorChange script has the same doubled delay in its iTween "delay" argument and needs the same fix. A test should check that scaling begins on the first FixedUpdate after internalTime passes startDelay, and that it begins immediately when the object wakes late.